Nearly every test class declares its own private copy of the same small UI helper that reads a Text component's string at a scene path. Several also repeat a "shown" check and a tutorial-step getter. The copies should collapse into one shared place, so the tests stay consistent and new tests don't keep re-copying them.

Right now the PvE tests, like the PvP, front-end, consumables, inventory, store, debug and post-match tests, each define a static Text(path) that does GameObject.Find(path) and returns GetComponent<Text>().text. A few also carry Shown(path), and one also has a Step property that reads TutorialController.GetActiveState(). FactionTests exposes its Text as public, and the feud tests call FactionTests.Text just to borrow it. That is an accidental dependency between unrelated test classes. The copies also differ slightly: DebugTests fully qualifies UnityEngine.UI.Text, while others rely on a using.

I'll put public static Text, Shown and Step on GameRun, which every test already uses. I'll write Text with the fully qualified type so it can't collide with anything named Text. Each test file then gets a using static GameRun inside the namespace. That keeps call sites as bare Text(...), Shown(...) and Step, and avoids editing every line. I'll delete the local copies, because a leftover private Text in any class would quietly shadow the imported name. The feud callers switch to GameRun.Text. Behaviour stays identical, so the existing tests passing unchanged is the check.